When several shots hit the stage 8 enemy station in the same moment, or just after its HP reaches zero, its death handling can run more than once. That can repeat the death effects and stage-end messages. The station should die exactly once. Later hits should do nothing.

Right now cs_EnemyStation_8.hited subtracts DamArr[0] from HP every time it is called. Whenever HP is at or below zero it enters the death branch, which calls showDamageNumber and does the death work from the transform position. The object is probably destroyed with a short delay, as in the sibling scripts, so hits that land during that window take it back into the death branch. That probably repeats effects and messages to GM. I am giving the class a private flag that is set on the first fatal hit. hited checks it at the top and returns early. This matches how the other station, tower and boss scripts are being fixed. I prefer it to relying on a check of HP at zero or below, because HP keeps dropping and would re-trigger the branch.

One edge case: a hit that arrives after death now also skips the HP update and the damage number, which is fine. The tower script also cancels its invokes on death. Whether station 8 has scheduled invokes that need the same treatment still needs a look. A test should send two fatal hited calls in the same frame and check that the death branch runs once.